Attribute and type references in the model DTOs use relative names such as `Attributes.PreventCustomExport` or `Common.Attributes...`. Inside namespaces like `Model` or `FWB.Model`, these names can bind to the wrong namespace or member, or become ambiguous. They should resolve to the RnD.Common types no matter where the code sits.

In ChartFullDTO, which lives inside `Namespace Model`, the class carries `<Attributes.HasUpshotModel("Validation.Chart")>` and AccessRights carries `<Attributes.PreventCustomExport>`. Both rely on the compiler binding the `Attributes` prefix to RnD.Common.Attributes. The class also declares a property named `Attributes`, and the project has other `Attributes` namespaces, such as RnD.BusinessLayer.Interfaces.Validation.Attributes. So this lookup is fragile: adding a namespace or an import can silently change what it binds to, or break the build.

Adding another Imports would not help, because the partial qualifier is the thing that is ambiguous. Instead I write `Global.RnD.Common.Attributes...`, which anchors the lookup at the root namespace. The same qualification is needed wherever `Common.` or `Attributes.` prefixes appear in sibling DTOs, including BaseDTO, IEnumeratorEvaluator, NullableBool and the IgnoreCompare and ChildObject attributes. Behaviour should not change. A test should pin down that reflection still finds HasUpshotModel on ChartFullDTO with "Validation.Chart", and still finds PreventCustomExport on AccessRights.